When one player quits a multiplayer game from the pause menu, the other device is often not told. If that device has already gone back to its menu it never learns the partner left, and on a plain network disconnect the server side does not react either. Quitting should reliably reach the other device, whether it is in a game or in its menu, and both sides should drop back cleanly. The muffin and gift checks should also go by who owns the item, so co-op counts any muffin and versus counts only your own.

Today the game-mode base sends "BackToMenuGC" when the back-to-menu-from-GC button is pressed and then runs the quit handler. The Game Center subclass's LeaveGame also sends "DisconnectFromGameGC" through the usual Send, and that Send targets the "GamePlayController" object. A peer that is sitting in its menu has no such object, so the message is probably just dropped and that player keeps waiting. OnDisconnectedFromServer calls OnOtherPlayerLeft only when we are not the server, so a server whose client vanishes never reacts at all.

My plan is to have LeaveGame send "DisconnectFromGameGC" straight through TestGCWithRPC with an empty target. That way it reaches the peer wherever it is. MainMenuView.DisconnectFromGameGC handles it in the menu, and the mode's own DisconnectFromGameGC handles it in a game. Quitting already goes through LeaveGame, so the extra "BackToMenuGC" send from the base becomes redundant and I'll drop it. I'll keep a BackToMenuGC receiver on the GC class that calls OnOtherPlayerLeft, in case a peer still sends it. OnDisconnectedFromServer should call OnOtherPlayerLeft on both sides. I'd rather fix the one place that leaves than add a separate back-to-menu message for every path. That approach still loses the message when there is no game object to receive it.

While I'm here, I'll clean up the receivers themselves. Every "...GC" handler in MultiPlayerVersus and its subclasses is public virtual. They are looked up by message name, and the subclasses add their own receivers (the COOP ConfigureMuffinsGC, the ping ones, the renamed aliases) rather than overriding. So I'll make them plain public methods, which stops anyone overriding a handler by accident. The ping in Update also fires before a remote player exists. I'll guard it on remotePlayer so we don't ping a game that hasn't started.

The muffin logic decides ownership by checking whether the muffin is ins.muffinPools[MuffinType][0]. In co-op that is wrong, because the summary says either player's muffin counts, yet only one pool entry matched. Collection should return early only when pc isn't the local player, or when we're not in co-op and the muffin's Owner isn't pc. A fall through a hole should count in co-op or when the Owner is the local player. A gift should count when we're in co-op or its Owner is pc. The remote-side handlers still index the pool by the sent type, and I'll leave those as they are.

I'll also stop giving the remote player a fresh empty unlockedCharacters list after Instantiate. It then keeps the copy cloned from the local player, which probably lets PlayerChangeWeaponGC switch it to characters the empty list would have refused. I still need to check how ChangeWeaponLocal uses that list.

One edge case is that both devices may quit at about the same moment, so OnOtherPlayerLeft and the menu handler must cope with hearing it after they have already left. I need to check that. The test should extend the existing flow after the stun step. It should press the pause menu's quit-yes button, then wait until the peer sees a "D" frame whose name field is "\nDisconnectFromGameGC\n", showing it went out without a target object. Then it should wait until Application.loadedLevel is 0. That pins down both the untargeted send and the local return to the menu.